The input-handling code has accumulated clutter. OnUpdate wraps its input check in an empty try/finally that does nothing, and a local in GenerateDesktopInputData is named IsUp, breaking local naming conventions and shadowing the property name it assigns. Tidy both without changing input behaviour.

In OnUpdate, the CheckInputs() call sits inside a try block with an empty finally. It has no catch, so an exception still propagates exactly as it would without it, and the empty finally runs nothing. Its comment even admits an exception is not caught. The wrapper is pure noise, so I can drop it and keep the early return when CheckInputs() is false, written as !CheckInputs(). Control flow stays the same: a false result skips HandleInput() for that frame, and a true one falls through to it.

In GenerateDesktopInputData, the local holding Input.GetMouseButtonUp(0) is called IsUp. Its neighbour isHeld is camelCase, and IsUp reads like the InputData property it is later assigned to. I'll rename it to isUp in all three places: the declaration, the isHeld || isUp condition, and the inputData.IsUp assignment. This is purely local, so nothing outside the method needs updating. A test should confirm that input is still skipped when CheckInputs() returns false, and that desktop input data still has the same IsHeld/IsDown/IsUp values for press, hold and release.